The player configuration screen's setup code is hard to read because several locals have vague or misleading names. A float array passed to the item buttons is called backgroundColors even though it does not hold colours. The title label is called tbl, the two texture-path arrays are names and names2, and the skin looked up for each purchased character sits in a local literally named var. I want these renamed to say what they hold, in step with the same clean-up elsewhere in the frontend and HUD. The screen must look and behave exactly as it does now.

The screen's constructor builds a title label, three label-and-button rows (character, hat, face item), a store button and a back button, then gives each control a HidingOffset so it slides off while the screen hides. The three BackgroundShadowTextButton instances share two arrays. One is a Color array of white and orange for the fonts. The other is a float array of three ones, named backgroundColors. A float array of 1, 1, 1 next to a real Color array reads as if it were a second colour set, and that is misleading. In the reset-progress screen the same constructor slot gets an array named rgba, holding 1.0, 1.25 and 1.10, so the name misleads there too. I am calling both buttonScales, on the reading that these are per-state scale factors. Before I settle on the name I still want to check the parameter name and how the values are used inside BackgroundShadowTextButton.

The other names are just uninformative. tbl gives no hint that it is the big title shown at the top. names and names2 are the three texture paths each for the store icon and the back arrow: normal, pressed, pressed. storeButtonTextures and backButtonTextures say which button the paths belong to. The HidingOffset block near the end refers to tbl again, so that use needs the new name as well, or the build breaks.

Further down, the method that collects owned characters walks economy.CharactersPurchased and calls TryGetValue on playerSetupInfo.Skins with an out parameter named var. C# allows that because var is only a contextual keyword, but it reads like a language construct, and any later switch to an inline out declaration would be confusing. skinDesc says it is the CharacterRenderDesc for that skin. The logic stays the same: a purchased name with no matching skin is still skipped rather than throwing, and a match still becomes a PairStringCharRenderDesc added to ownedCharacters.

I am only renaming and not restructuring. The code hints at a larger tidy-up, for example hoisting the repeated "Frontend/Buttons/ItemMenu" path and the shared button size into fields, or building the three label/button rows in a loop. That would mix a behaviour-neutral change with one that could shift layout or ordering, and it would be harder to review. A pure rename can be checked by reading alone. The same kind of renaming is going into the reset-progress screen (rgba and shadowRGBA become buttonScales and buttonColors) and the in-game HUD (listHeightTop, listXLeft, mig and areaStr get descriptive names), so this file should match that vocabulary, buttonScales in particular.

There are no edge cases to speak of. Every use of each renamed local sits inside the same method, so the compiler catches anything I miss. I need to make sure every reference moves: the three button constructors, the two texture-array uses, the title's AddControl and its HidingOffset, and both uses of the out variable. No values, positions, scales or localisation keys change.

A unit test adds little for a rename. What matters is that the project still builds and the screen behaves the same. The title should still slide up by 1.2 screen heights and the store button sideways by 1.0 on hide. The item buttons should keep their current sizing and font colours. A purchased character without a skin entry should still be left out of the list silently. If there is an existing test around building ownedCharacters, it should pass unchanged.